The audio calls in the Novel emotion handler, and in the other sound-effect call sites, reach GRAudioManager through `DalvaTix<GRAudioManager>.Instance`, a name that says nothing about what it is. Every sound-effect call should reach the audio manager through the project's conventional singleton accessor, so the code reads consistently.

In the Novel emotion handler, after `Anim.Play(emo, null)`, the code plays `ResourcesData.SeFeelGood` for "Lovely" or "Happy". It plays `ResourcesData.SeFeelBad` for "Worry" or "Impatience", passing `false` as the second argument both times. Both calls go through `DalvaTix<GRAudioManager>.Instance`. The same accessor appears at many other call sites, including buttons, skills, gimmicks, cut-ins and level-up elements. It is unclear what `DalvaTix` stands for, and it hides that the manager is a MonoBehaviour singleton.

I want every call to go through `SingletonMonoBehaviour<GRAudioManager>.Instance`. Only the receiver expression changes; the `PlaySE` arguments and surrounding logic stay as they are. I don't want a local wrapper or a per-file alias, because that would add yet another spelling of the same access. I still need to confirm that `SingletonMonoBehaviour<T>` exposes `Instance` with the same semantics, and that GRAudioManager derives from it. Every remaining `DalvaTix` reference has to be replaced so nothing is left dangling. A quick test should check that emotion "Happy" still plays the feel-good SE and "Worry" the feel-bad one.